The ESP design results path still relies on older ESP-specific types. Result retrieval takes an ESPDesignSubOperation. Looking up alternative equipment by name from a well head returns and wraps a well/subsea-specific equipment node. The results context factory also takes the nested ESPDesignOperationContext. These no longer match how operations and user-defined flow path nodes are modelled elsewhere, so this code is out of step with the rest of the simulation layer. Retrieving results and resolving alternative equipment should work against the common ESP design context and the general user-defined node abstraction, with the same observable results.

Today RetrieveResults takes an ESPDesignSubOperation as its first argument. The alternative-equipment helper calls WellSubseaEquipmentLocator.FindEquipment and gets back a WellSubseaEquipmentNode. The caller then wraps that node in a WellSubseaEquipment. The results context factory is typed against ESPDesign.ESPDesignOperationContext. So the results layer is tied to concrete, ESP- and subsea-specific types. The rest of the model probably deals with a shared ESPDesignContext and with user-defined flow path nodes through IUserDefinedNode.

I'll retype the RetrieveResults parameter to ESPDesignContext. I keep the parameter name subOperation so the body needs no other edits, but I still need to check that every member the body uses exists on the new context. The factory's Create gets the same retyping so both entry points agree. For equipment, I'll resolve through FlowPathNodeUpdater.FindNodeByName, keeping the same three inputs: name, well head and the user-defined flow path nodes. The result becomes an IUserDefinedNode wrapped in a UserDefinedEquipmentDescription, so any user-defined node can be described, not only subsea equipment. I'm not adding a separate adapter that converts the new node back into the old subsea type. That would keep the coupling I'm trying to drop.

The null handling stays the same. If the well head lookup fails or no node matches the name, the method still returns null. Callers that expect the old WellSubseaEquipment type, and every call site passing a sub-operation, need updating and compiling. Separately, the SystemPerformanceResultManager will no longer keep a ResultVariableTracker, and its Dispose documentation will just say it empties every per-case store. Tests should check that a known equipment name resolves to a description of the right node. They should also check that an unknown name or a missing well head yields null, and that RetrieveResults produces the same values when driven by the ESPDesignContext.